"Close all CMD" should close every console the program has opened. It is not yet covered when several consoles start together on a new machine whose temp folder is empty. The CMD help lookup also lacks coverage for a mistyped command: it should report "获取失败。输入的指令有误！" and give the button back. Both need tests so that users are not left with stray consoles or a stuck help box.

Today CloseAllCmd_KillsTheConsoles fires toolStripButton1_Click twice, waits for two new consoles, then fires 关闭所有CMDToolStripMenuItem_Click and waits until none remain. That only covers a couple of consoles in a temp folder that earlier runs have already used. The hard case is probably a burst of launches on a machine where nothing has been written to the temp folder yet. Any per-console bookkeeping in that folder is created for the first time then, and the launches may race over it. To get a clean first-run state without touching the real machine, I redirect TMPDIR, which Path.GetTempPath probably reads under Mono, to a new random folder. I build that path before switching and restore the old value in a finally block so later tests are not affected. Then I fire the button six times, wait for six new consoles, close them all, expect zero, and delete the scratch folder. I rename the test so the scenario is clear.

For the help lookup, the existing test already checks a good command. It waits for the button to be enabled and checks that CMDHelpFile is gone. I extend it to type "foobar" into textBox1, fire button1_Click, and wait for the button again. textBox3 should then start with "获取失败。输入的指令有误！". I use StartsWith because the rest of the output may vary. A failed lookup must still give the button back, not just show text.